The row set maintenance code has helper methods named only by numeric suffixes: MergeDataSources2 next to MergeDataSources, CopyDataSource2 and CopyDataSource3 next to CopyDataSource, and CopyStyle2. From the names alone a reader cannot tell how each variant differs, so it is easy to call the wrong one when editing row generation or copy logic. I'd like these helpers to have names that say what each one does, without any change in behaviour. The comment on the root group (group 0) in row generation should also describe it plainly.

Each numbered variant does something different from its base method. CopyDataSource(int?) looks up a record through IQDataSource.Select and hands it to CopyDataSource3, which copies an RMDataSource record it is given. CopyDataSource2 and CopyStyle2 take a source ID and a destination ID and branch on whether the destination is null. MergeDataSources2 first merges the lower record into an empty value set, then merges the higher record over that result. The merge is what the group-row loop uses to apply the row set's data source override beneath the group's own data source. None of this shows in the suffixes.

I'm going with descriptive names. MergeDataSources2 becomes MergeDataSourceRecords, because it takes two records where MergeDataSources takes an existing values object. CopyDataSource3 becomes CopyDataSourceRecord. CopyDataSource2 and CopyStyle2 become CopyDataSourceInto and CopyStyleInto, since they take a destination. One option the code suggests is to make CopyDataSource3 an overload of CopyDataSource, taking an RMDataSource next to the int? version. I'm not doing that, because a call like CopyDataSource(null) would then be ambiguous, and the two calls would read the same while doing different lookups. I'm also changing the "virtual root" wording on group 0 to "root". That is only a comment.

All of these methods are public, so other code that calls them by the old names will stop compiling. That includes any other graph, extension or customization. I need to search the whole project for MergeDataSources2, CopyDataSource2, CopyDataSource3 and CopyStyle2 and update every caller. Within this file, the group-row loop and CopyDataSource(int?) are the callers I know about, and both get the new names. Changes elsewhere are tidy-ups of the same kind, such as renaming the refreq graph variables to graph and fixing the OldStlyeCode spelling. Those do not change behaviour either.

Since the bodies do not change, the main check is that the build succeeds with no leftover references. A useful regression test would generate rows for a row set whose groups have their own data sources and a row set-level override, and compare the merged data source values with the output before the rename. It should also copy a data source and a style into both a null and an existing destination, and confirm the results are the same as before.